When a different scanner model is selected, the scanner is not rebuilt and the baud rate stays at the old value. A model change should rebuild the scanner connection and reset the port baud to the new model's default, so the new device actually connects.

The calling sub first sets profile.sScanner to scDevice.sScannerModel and writes the profile, and only then calls ScannerChanged. ScannerChanged decides whether to rebuild by comparing sScanner with profile.sScanner. By that point the two are already equal, so a model change without reInit skips the rebuild. The later check that resets scDevice.sPortBaud to sDefaultBaud is skipped too. The fix is to stop updating the profile in the caller, so ScannerChanged sees the old model. I still need to check that ScannerChanged, or its caller, stores and writes the new model to the profile somewhere after it runs. Otherwise the profile would never record the change.

Inside ScannerChanged I compute the comparison once, as bChanged, before anything can touch the profile. Both the rebuild check and the baud reset then rely on the same answer, even if the profile is updated partway through. A test should pin down three cases. A new model with reInit False rebuilds the scanner and resets the baud to the default. The same model with reInit True rebuilds the scanner but keeps the baud. The same model with reInit False does neither.